Callers of the database accessor cannot get results back from stored procedures through output parameters. When a procedure declares OUT or INOUT parameters, the values it produces apparently do not reach the parameters the caller passed in, so any procedure that reports results that way is useless from our code. These values should come back typed as declared, for example an Int stays an int and a Decimal keeps its scale. Separately, a query that returns a value .NET cannot represent, such as a zero datetime, should fail with a DBException, and a fresh connection afterwards should work normally.

The fixture builds a fix_orders table and two procedures, fix_orders_by_side and fix_fill_order, which only use IN parameters. The existing tests cover result sets, updates and the failure paths of ExecuteProcedure. A null parameter array leaves "DBExecuteProc : Invalid Parameter !" in GetLastError, a null entry throws Exception, and an unknown procedure surfaces as SqlException. None of them checks what happens to a parameter whose Direction is Output or InputOutput, which is probably why nobody has noticed that the values are not copied back. I'll add a third procedure, fix_order_fill, to the setup, and drop it first like the others. It takes an order id, an INOUT filled count and an OUT paid price, selects LEAST(qty, filled) and price into them, and gives a small, deterministic case to test against.

The caller needs to hand over a prepared command with typed parameters, not just a name and an array, so the test builds a SqlCommand with CommandType.StoredProcedure and passes it to ExecuteProcedure. I still need to check whether that overload exists or has to be written. The important part is that after execution the accessor writes each Output or InputOutput value back into the caller's SqlParameter objects, since those are what the caller holds references to. Handing back a separate result object would make callers match parameters by name, which the SqlParameter model already does for them.

The type of the value matters. Assert.Equal(30, filled.Value) compares an int against an object, so a boxed long would fail even though the number is right. The value has to be converted to the declared SqlDbType.Int. In the same way, paid must come back as a decimal equal to 12.50m, following the declared Precision 10 and Scale 2. The INOUT case also checks that the input value 50 really reaches the procedure: the inserted quantity is 30, so LEAST only yields 30 if both sides arrive.

For the error path, casting '0000-00-00 00:00:00' to DATETIME gives a value DateTime cannot hold. The failure probably comes up while rows are being read, not while the command executes, so it may slip past the existing error handling. ExecuteQuery should wrap it in a DBException. I also want the test to pin down that the accessor is not left unusable afterwards. After CloseConnection and a new Connect, ExecuteScalarQuery("SELECT 1") should return something that converts to 1L. I compare through Convert.ToInt64 so the test does not depend on which integer type the driver returns.